The assembly-resolution bootstrap code is harder to read than it should be. One of its resource dictionaries has a name that does not describe what it holds. The code that installs the resolve hook keeps a cached handler in a separate nested holder class for no clear reason. Several spots also use throwaway locals. Please tidy this up without changing behaviour, so later work on assembly loading is easier to follow and review.

Today the class keeps two dictionaries and passes both to LoadFromResources: _embeddedResources and _embeddedResourcesCompressed. The second name suggests compressed copies of the same assemblies, but it is used as the companion lookup alongside the assembly table, which probably holds symbol data. I want a name that says that, so I'm renaming it to _embeddedSymbols. I'll confirm that no other place still refers to the old name. Inside the class, the field initializer and the LoadFromResources call site are the references I need to update.

The hook installation uses HandlerHolder.Handler, lazily creating a ResolveEventHandler and storing it in a nested static class before adding it to AppDomain.CurrentDomain.AssemblyResolve. A cached delegate instance only matters if something later removes the handler by reference. Subscribing the ResolveAssembly method group directly creates an equivalent delegate, and a separate instance would still unsubscribe fine by method equality. I still need to check that nothing else touches HandlerHolder before I delete it. Double subscription is presumably prevented by the _resolveAssemblyHookInstalled guard earlier in that method. I should verify that guard, because the holder never prevented duplicates anyway.

The rest is local cleanup. FindLoadedAssembly can iterate AppDomain.CurrentDomain.GetAssemblies() directly. In ResolveAssembly, declaring and assigning assembly in one statement removes a split declaration. None of this changes matching or lookup order. A test should check that resolving an embedded assembly still works after enabling the hook, and that an already-loaded assembly is returned from FindLoadedAssembly first.